The light hook settings presentation names the settings-field constructor's options differently from the other template presentations. Here the flag that keeps a field off the settings page is spelled `optional`, and choice captions are passed as `labels`. The sibling presentations each use yet another spelling. So the presentations cannot all build against one field declaration, and a reader of this file would take the companion "is set" fields and the evidence bookkeeping fields for optional inputs when they are really hidden. I want every presentation to use one consistent, self-describing set of option names. The light hook page should look and behave exactly as before.

Right now this presentation builds each optional numeric input as a pair. The first is the visible field with its long positional argument list, ending in `LightHookTemplateDefinition.SetId(key)`. The second is the companion set-id field, passed `optional: true`. The evidence group passes the same `optional: true` to `ev.st`, `ev.sig` and `ev.geo`. The kind, hole, slot, material and direction pickers pass their caption tables through `labels:`. Nothing about the page's layout is wrong; the trouble is the vocabulary.

The sibling presentations spell the same ideas in their own ways. One uses `hiddenInQuietMode` and `options`, another `Hidden` and `Labels`, and a third `IsUnset`. A single `TemplateSettingsField` declaration can only have one name per parameter, so these spellings cannot all match it. The settings field is settling on `IsHidden` for "keep this off the page" and `ChoiceLabels` for the caption table. Alongside those come `OptionalFlag`, `CompactChoices` and `UnitRule` elsewhere. This file has to follow. The `optional` name is also actively misleading here. The fields it marks are the bookkeeping set-id flag and the stored evidence state, signature and geometry. None of those is an optional user input; they are simply never shown.

I could add an alias or overload that accepts the old names, which would spare the sibling files. But that keeps the ambiguity alive and leaves several words for one concept. Renaming at the call sites is mechanical and makes the meaning readable where it is used, so I'll do that. I'm leaving the long positional call for the visible half of each optional pair alone. Its arguments bind by position, so a rename of parameter names does not touch it. It probably still deserves a look to confirm its trailing argument lands on the parameter now called `OptionalFlag`.

The edge cases are the places where a name might map to the wrong new parameter. Each former `optional: true` in this file must become `IsHidden: true`, not `OptionalFlag`. Every `labels:` must become `ChoiceLabels:`. Fields that pass only a key or a `TemplateSettingsEditor.MultilineText` editor need nothing. The grouping, report groups and the `isIssuesGroup` summary stay as they are. Any further presentations still using old spellings need the same treatment, and I'll have to search for those since they aren't all open.

For tests, compiling already catches stale names. Beyond that, I want a check on the built light hook presentation. Every `SetId(key)` companion and `ev.st`, `ev.sig` and `ev.geo` should report hidden. Each visible optional field should still point at its set-id key. `it.k`, `s.by`, `c.by`, `ev.mat` and `ev.dir` should carry their caption tables. That guards against a flag quietly landing on the wrong parameter.